When a near- or far-plane calibration run in the pack-track calibration view model throws, the failure goes unnoticed. Nothing is logged, and the result may still look successful or stale. Any exception from the background calibration should be logged as an error, and that plane's result should be reported as failed, so operators never trust a calibration that crashed.

The near and far calibrations run as delegates started asynchronously, and each completion callback receives an IAsyncResult. Today the callback stops its timer (_nearTimer or _farTimer) and then branches on _calibrateNearResult or _calibrateFarResult. It never calls EndInvoke on the delegate. Any exception thrown inside the calibration work is therefore never rethrown to us. It just disappears, and the result field keeps whatever value it had, possibly one that passes the CalibrationCompleted or PartiallyCalibrated check.

I will call EndInvoke right after the timer stops and before the result check, casting ar.AsyncState to Action. That relies on the begin call passing the delegate itself as the state object, which I still need to confirm at the call sites. A catch around EndInvoke logs the exception through the UIController diagnostics logger at Error level and forces the result to Failed, so the existing branch takes the failure path. Calling EndInvoke also completes the asynchronous call properly. A test should make each plane's calibration throw and then check that an error is logged and the result ends up Failed instead of completed.